The page-number dropdown beside the grid goes stale. It is filled only on first load. After a search or a delete changes how many pages the grid has, it still lists the old page numbers. Users can then pick pages that don't exist or can't reach new ones. It should always match the grid's current page count.

Right now Tbpagelist clears Tbpage and adds one entry for each page from 1 to DataGrid1.PageCount. Its comment says it runs only on first load, so it uses the page count from that first bind. The search handler resets CurrentPageIndex to 0 and calls BindDbGrid, and the delete handler calls BindDbGrid after DoDelete, but neither rebuilds the list. If a search narrows 45 rows down to 8, the list still shows 1 to 5 while the grid has one page. I'll call Tbpagelist right after BindDbGrid in both handlers and update its comment.

Another option is to call it inside BindDbGrid. The sibling pages that need the same fix mostly use the explicit call in each handler, so I'll keep that pattern here. I should check whether Btpage_Click or the paging handlers rebind without rebuilding the list. That is probably harmless, since paging doesn't change the page count. A test should check that after a narrowing search and after a delete that removes a page, the list's item count equals PageCount.